The brainstorming form builds multi-choice option lists from each selected tree node plus all of its sub-nodes. The sub-node lookup on FastTreeNode no longer hands back a List, so this form must adapt while still producing the same options, each node included once.

In both option-building loops I call node.GetAllSubNodes(), store the result in a List<FastTreeNode>, and then call Add(node) so the node itself is included with its descendants. That only works while the method returns a List. GetAllSubNodes is probably moving to a plain enumerable, in step with the other API tidy-ups around it, such as GetElements taking extra flags and Parsers.ParseInt taking an explicit default. Once that happens, the assignment no longer compiles, and even if a cast happened to work, Add would be wrong on a read-only or lazy sequence.

The simplest fix is to call ToList() at each call site. That gives me a private, mutable copy, so adding the node can never touch whatever GetAllSubNodes uses internally. I could use Concat instead, but the local list is already typed and built on with Add, so ToList changes the least. A test should check that the options cover the node and every descendant exactly once, and that building them twice does not add more entries.